Macro calendar rules that carry a month list, such as "15-18日(1/4/7/10月)", currently produce an event in every month because the list is ignored. These quarterly releases then show up as false events in the other months. Events should appear only in the listed months.

In MacroCalendarService, the day-rule resolver reads only the first number of a range, so "15-18日(1/4/7/10月)" resolves to the 15th. Nothing reads the parenthesised month list, which is why the event appears in every month. The comment beside the resolver already admits this. The cleanest fix is in the per-month loop. After the event date is resolved and the weekly adjustment is done, I match the list pattern on rule.DayRule, split it on '/', and skip the rule when the current month is not listed. I would rather not teach the resolver to return "no date", because it returns a date and its callers expect one.

The check uses the month being generated, not the resolved event date. A rule without a list is unaffected. I also need to update the resolver comment. The DB-backed service needs the same behaviour, probably in its IsWithinSeason. A test should confirm that a January window produces the event and a February window does not.